The checkpoint primary header encoder builds its 512-byte header from bare numbers: every field offset, the magic string, the format id, the revision, the endianness tag and the data layout kind are literals. The parser and the empty-file composer repeat the same values on their own. Nothing ties the three together, so a layout change made in one place can quietly break the others. The encoder should take these values from the same shared definitions the parser and composer use, and it must keep writing exactly the same bytes it writes today.

The encoder allocates a 512-byte buffer and copies the first 8 bytes of "LORROVEX1" into offset 0. It then writes these little-endian values: the format id 1296319025u at 8, revision 5u at 12, the engine build id at 16, 258 at 24, zero at 26, 2 at 30, and the schema offset, length, CRC32 and xxHash64 at 32, 40, 48 and 52. Next come the data region offset, payload length and data CRC at 60, 68 and 76, and the index postings and type cardinality offsets at 80 and 88. The slab compression kind goes at 100 and the last checkpointed txn id at 104. Finally it computes an IEEE CRC32 over bytes 0–507 and stores it at 508. The parser and the empty-file composer write or read the same offsets, each with its own literals. The format id even has a different spelling in each: decimal 1296319025u here and hex 0x4D444231u there. The two are the same number, but that is hard to see at a glance.

The problem is duplication, not behaviour. The old comment talks about "the fields at 24 and 30" because the numbers 258 and 2 say nothing about what they mean. I want the encoder to use the shared header layout offsets, the file magic and header length constants, the format id, the endianness tag and the data layout kind enum. The parser and composer are moving to the same names. Then a single place defines where each field sits, and all three agree by construction.

I could write a local set of private constants in the encoder. That would only move the literals into a fourth copy. I could also reuse the composer's header writer, since the two methods are nearly identical. But the composer writes zero for the engine build id and the schema xxHash64, and it takes the data layout kind as a parameter. That would mean changing signatures, which is more than this job needs. Sharing constants removes the drift risk and leaves each writer's semantics alone.

The output must stay byte-identical, so I need to confirm each value. 258 is 0x0102, which is what the parser expects for the endianness tag. The format id matches the hex constant the parser checks. The 2 at offset 30 is probably SlabV2, since the parser only accepts that kind, but I will check the enum value. The revision constant must still be 5, because the parser still compares against the literal 5u. The magic copy still takes only 8 bytes of a 9-character string, so the magic length must be 8. The CRC coverage length must be 508 and the CRC offset 508. Otherwise the final write would land in the wrong place or overlap the checksummed range. Bytes 96–99 and 102–103 still stay zero. The offset at 26 is named as page size, and the encoder still writes zero there.

The encoder needs access to the binary layout namespace for the shared names. The explanatory comment should say what the fields at 24 and 30 are instead of just giving their positions. No caller signature changes.

A test should encode a header with distinct, non-zero values in every parameter. It should compare the result byte-for-byte against a fixed expected buffer, or against the same construction done with literal offsets. It should also check that the parser accepts the encoded header and returns the same field values, including the slab compression kind and the last checkpointed txn id. A second assertion should recompute the CRC over bytes 0–507 and match it against the value stored at 508.